The knob-to-weight calculations in the signal blending code, and the dx step in the waveform generation, carry explicit (float) casts on their divisors that do nothing. Each numerator is already cast to float, so the divisor is promoted anyway. The extra casts make already long expressions harder to read. They also hint that the inner integer division might be done in floating point, which it is not. Please strip these redundant casts so the expressions are easier to read. The computed weights and waveform shape must stay exactly as they are today.

Each time a knob's currentSnapState changes, the update code sets targetWeights[n]. It casts knobStates[n] to float and divides by (float)((snapStatesCount - 1) / 2), then multiplies by maxWeight. The loop over width in the signal calculation does the same for weight_1 to weight_4, using targetWaveform1 to targetWaveform4 as numerators. The waveform generator computes dx as (float)amplitude / (float)width * 4. Every one of these divisions already has a float on the left side.

In C#, a float divided by an int promotes the int to float before dividing. So the second cast adds nothing. It also misleads: the parentheses around (snapStatesCount - 1) / 2 mean the inner division runs in integer arithmetic first, and the cast only applies to that truncated result. The cast makes it look as if the whole divisor is floating point. Without it, the expression says what the code does: an integer half-range, divided into a float numerator.

I'm dropping only the outer (float) on each divisor. I'm not moving any casts inward, and I'm not rewriting the divisor as (snapStatesCount - 1) / 2f. Either of those would change results whenever snapStatesCount is even, because the divisor would no longer be truncated. The comment above the first assignment explains the truncation. With 5 snap states the divisor is 2, so state 2 gives 0.3 when maxWeight is 0.3. That comment stays accurate because the value it describes is untouched. Whether the truncation for even counts is right is a separate question and not part of this cleanup. The cast on each numerator has to stay. Without it, knobStates[n] / int would become integer division and collapse most weights to zero.

I also need to check the edge cases. If snapStatesCount is 1 or 2, the integer half-range is 0. The numerator is still a float, so the division gives infinity or NaN rather than throwing, exactly as before. For dx, width being 0 behaves the same for the same reason. The (int) cast on the summed targetSignal value and the height/2 shift are not touched. The Debug.Log of the four weights prints the same values.

Nothing outside these expressions needs to change. The fields, the maxWeight and blendTime handling, and the trigger lookups through activation.triggers[n] as God_Knob all stay as they are. The same kind of tidying is happening in nearby code, such as a redundant RaycastHit initialisation, a temporary volume variable, and a cast on Random.Range. It is independent, and it does not change any interface this code relies on.

A test should pin down numerical equality. For snapStatesCount values such as 5, 4, 3 and 2, and every valid snap state, the targetWeights and weight_n values should match a reference computed with the old expression form. That includes the 0.3 case from the comment, the truncated results for even counts, and the non-finite results when the half-range is zero. A matching check on dx for a few amplitude and width pairs, including width 1, would confirm the generated waveform's step size is the same.